The info panel for a selected society has no basic overview. It shows relationships, but not the society's headline numbers: tech value, count of finished buildings, lifetime per human and total battle power. It also does not show how the society is made up by faith, age, marriage type, family wealth and housing, or which states currently apply to it. Players have to guess a society's condition from scattered places. The panel should show these figures and composition bars, plus an icon row of active states with hover details. The row should be hidden when there are no states.

The panel already has per-target view methods such as SocietyRelationshipView, which casts target to Society and returns when the cast fails. There are fields for the basic society widgets: text rows, multi-value bars, and a state object holding item UIs. Nothing fills them yet. I'll add a sibling view method that follows the same guard pattern and fills each widget from the Society object.

For the numbers, I format techValue and lifeTimePerHuman with "0.#". Battle power goes through StringExtend.Format. Building count excludes buildings still in the plan stage, because a planned building isn't really occupied. The five composition bars all do the same thing, so a small local helper takes a list of name/colour/count tuples. It drops zero-count entries and labels the bar with the name of the largest part. Looping over the config tables (ages, soceityMarriages, wealths) instead of over the humans means every category keeps a stable colour and order. Faith is the exception: it comes from faithCountDict directly. Housing has no per-family config, so I sort houseStates by score. Homeless families map to the lowest entry and housed families to the highest. This approximation needs at least one house state config. With only one config, both entries share it. If every count is zero, OrderByDescending(...).FirstOrDefault() still returns the first part when the list isn't empty. If faithCountDict is empty, it yields a default tuple whose name is null. I should check how the bar handles a null label.

For states, I take a snapshot of societyStates and toggle societyStateObj based on whether it is empty. Then I walk the pre-made item UIs, enabling as many as there are states and hiding the rest. Each visible item gets its icon and an EventTrigger detail callback. I copy the state into a local before the lambda so each closure keeps its own state. Any states beyond the number of item UIs are silently not shown. That may need more slots later.

This view still has to be called wherever the society tab refreshes, which is probably next to SocietyRelationshipView. A test should check three things: planned buildings are excluded from the building count, a bar's label is its largest category, and the state row hides when societyStates is empty while extra item UIs stay inactive.